The divisions (administrations) list for a connected Exact Online account is cached by client ID alone. In a multi-store setup, stores that share a client ID see each other's cached divisions. Each store should get its own cached list.

Right now GetDivisionsAsync checks IsConnectedAsync for the given store and then builds its cache key from DivisionsCacheKey. The key uses only the hash of settings.ClientId, cached for 60 minutes. Connection state and tokens are per store, but two stores configured with the same client ID resolve to the same key. Whichever store fills the cache first decides the divisions every other such store sees for that hour. The journals, GL accounts and VAT codes keys already carry a second placeholder. Extending the divisions key to match keeps the keys consistent and is simpler than prefixing the client hash with the store some other way.

The change means giving DivisionsCacheKey a second placeholder and passing storeId into PrepareKeyForDefaultCache. Anything that removes or clears this key directly needs a look. A prefix-based clear probably still works, but an exact-key removal would now need the store ID as well. A test should show that two stores sharing a client ID get separately cached division lists.